The Kanban test for budgets by state (Frm_PresupuestoEstados_Kanban, backed by ConsultaPresupuestos_Kanban) only checks that a budget shows up in its registration period with the right state and attendee. It never checks the amount on the card. Cover the TOTAL column too, so that a card for a budget with a priced service line shows that line's amount and a break in how the total is worked out gets caught.

The test builds a budget in state "V" and queries the Kanban for 4 May 2026. It picks the card for that budget and asserts ESTADO and ATENDIDO_POR. Then it moves the period to 5 May and asserts the budget is gone. No service lines are attached, so TOTAL is never exercised. A wrong join or aggregate behind that column would slip through. Other tests in this round cover similar summary columns (TOTAL_IMPORTE_COLABORADOR, FALTAN, TIPO_DIETA), and this one has the same gap.

I'll insert one PresupuestoServicioImporte line on the budget: service 1, concept "EXCURSION", amount 300, COD_IVA -1. I'm using -1 because I expect it means no VAT, which would keep the expected total at exactly 300. I still need to confirm that against how the query sums. I'll assert the insert returns 1 and that the card's TOTAL is 300. I compare through Convert.ToDecimal because the column's runtime type probably isn't decimal. The existing state, attendee and period assertions stay. A single line keeps the expectation simple. If the query doubled rows or dropped a line, it would probably show as 0, 600 or a missing card.